Two code comments in the system settings GUI still point at bug 12472 from an issue tracker that readers of the source can't reach. The reference tells no one anything useful. The comments should drop the bug number and keep just a short note that this is a workaround that enables the apply button.

Two handlers carry the same comment, "Work around for bug 12472", followed by "enable application button." One is ScheduledIntervalValueChanged. The other is the key handler that checks for digit key codes from 48 to 57 and from 96 to 105. After the comment, both handlers look up the property for PN_Maint_A_R_ANALYZE_MAIL_SEND and act on it if it isn't null. The bug number points into a tracker that anyone reading or maintaining this code probably can't see, so it's noise. It may also expose internal tracking details.

I'm only changing comment text, so behaviour stays the same. I considered writing a fuller explanation to replace the number. I don't have the bug's details, though, and guessing could mislead, so I'm leaving it at "Work around:" plus the existing line about enabling the button. The same reference probably shows up elsewhere in the project and should be searched for. Since nothing functional changes, no test needs to pin anything down, and a build is enough.